The IXVEVO.Controls assembly exposes its Win32 messaging plumbing as public API: the WindowsMessenger window, the ServiceMessages and ServiceMessageValues registries, and a WndProcDelegate. These are implementation details, and the PelsaTor.Presentation copies with the same names are public too. Outside code should not be able to bind to these internals, so they need to be hidden from other assemblies.

Today this file declares a public WndProcDelegate, a public WindowsMessenger deriving from NativeWindow and IDisposable, and public static classes ServiceMessages and ServiceMessageValues, which hold message IDs registered through RegisterWindowMessage. PelsaTor.Presentation has its own public WindowsMessenger, ServiceMessages and ServiceMessageValues, and I am making those internal in the same pass. I am narrowing all of them to internal rather than renaming them or moving them into a shared assembly. That keeps the behaviour as it is and only limits who can see the types. The registered strings stay the same, so other processes that find these messages by string are not affected. I am deleting WndProcDelegate outright. I need to search the project to confirm nothing still references it.

Going internal can break callers. I have to check every assembly that referenced these types and see whether any public member signature exposes them, because that would fail to compile with an inconsistent-accessibility error. An InternalsVisibleTo grant to IXVEVO.Controls is being added in the same pass, but it covers SeltaRel's styles, not these types. The main test is simply a clean build of the whole solution. Beyond that, a check should confirm that registered message values are still produced and that messenger messages are still handled at runtime.